Saved joystick/battle-target layouts break on devices whose locale uses a comma as the decimal separator. Positions are written and read with the current culture's number format, so a saved layout can fail to load or come back garbled. Saving and loading should work the same on every locale, keeping the one-decimal precision layouts have today.

Right now the save path builds the string by appending each target's localPosition, which uses Vector3.ToString and prints one decimal per component in the current culture. The load path splits each entry on ',' and calls float.Parse with no culture. On a locale like German, ToString prints something like "(1,5, 2,0, 0,0)". The split on ',' then cuts through the decimals, and float.Parse reads by the local rules too. So whether a layout round-trips depends on the device language.

The fix is to pin both sides to CultureInfo.InvariantCulture. On save I format x, y and z myself with string.Format, F1, and the same parenthesised, comma-space layout. That keeps the one-decimal rounding and the existing stored format, so layouts already saved on period-decimal devices still load. On load I pass InvariantCulture to every float.Parse. A test should save and reload positions with a comma-decimal culture set and check the values match to one decimal. It should also check that a string already stored in the old period format still parses.